The cashiering setup code does not build against the current form-helper API. Hiding the nonstandard tax rate control during charge setup passes an extra repeated argument, and the register tree lookup calls a misspelled helper. Both calls should compile and behave as intended.

In the charge setup routine, hiding IDC_NONSTANDARD_TAX_RATE calls SetControlAttribute with the control id, "Visible" twice, and false. Every other call I'd expect to match the pattern of id, attribute name, value, so the duplicated "Visible" string is probably a slip. I'll drop the second "Visible" rather than adding an overload to absorb it, since the intent is plainly to set Visible to false. In the register load path, the TreeSelectionState for "trCashieringSetup" is fetched through GetControlValContaining, which doesn't match the helper's real name, GetControlValueContaining. I'll correct the name rather than add an alias.

Both fixes are name and arity corrections. The Result accumulation and the later use of ActionNodeId stay the same. Only this file changes, but I still need to check other files for the same misspellings or extra arguments. A test should confirm the nonstandard tax rate control is hidden after charge setup. It should also confirm that loading a register reads the tree selection and builds a node id of the form "nodeRegister_{group}_{register}".